Selecting TOP with a single column, such as Select("TOP 2", "ID").From("AppLog"), fails: the builder's own comment says it throws with exactly two items, and it otherwise leaves a dangling comma. That combination is common and should produce valid SQL that runs.

When the first select item starts with TOP, the builder puts that item and the second one on their own lines. It then always writes the comma separator and joins whatever comes from index 2 on. The comment above that branch says it needs at least three items and throws ArgumentOutOfRangeException with exactly two. In any case the separator is appended unconditionally, so with only one column after TOP the output ends in a stray comma before FROM, which cannot be valid SQL.

The smallest fix is to write the separator only when select_list.Length is greater than 2. The join over the remaining items stays as it is, and with no items left it should add nothing, though I want the test to confirm that. Three or more items keep their current layout. I also need to update the comment so it describes the two-item case. A test should run db.Select("TOP 2", "ID").From("AppLog") against the database and check that it returns data. I am adding culture-invariant number tests to the same test class.